Each stat row in the character's stats dialog only shows whatever number someone set on it by hand, so it never reflects the actual character. The rows should show the global player's real current values. Level should work first, so the dialog is truthful as the player progresses.

Today UpgradableStatView holds a public int Value, and UpdateView writes Value.ToString() into ValueLabel. Nothing ties that int to the player, so the label shows only whatever was put into the field. I want each row to name the stat it stands for and have UpdateView read the live value. I'll replace Value with a string StatName that can be set per row. UpdateView reaches the player through GameManager.Instance.DataManager.MainGameLogic.GlobalWorldController.PlayerController, the same path the new panels use, and switches on the name. For now only "level" is supported, read from PlayerSkillsController.PlayerLevel.

A name the switch doesn't know leaves the label as it was rather than throwing. That is acceptable while other stats aren't wired up, but it does hide misspelled names. Rows set up with the old Value field need to be reconfigured with a StatName, and callers that set Value need checking. A test should open the stats dialog and assert that the level row's label equals the player's PlayerLevel.